The report engine's tier-to-column mapping picks the 项, 目 and 节 columns by comparing the row's tier against bare literals 2, 3 and 4. Readers cannot tell what these numbers mean. The mapping should use named tier values so it reads clearly and stays consistent with the rest of the engine.

Right now, when building each r01 row, the code checks tier == 2, 3 or 4 and fills 项 from 编号, or 目 or 节 from 排序号. Tier 1 and deeper tiers get none of these columns, as the comment says. The magic numbers are the only thing that ties these branches to the tier meaning. If tier numbering is referenced elsewhere, a change there would silently break this mapping. I want to compare against named tier values T2, T3 and T4 instead. They probably already exist as constants in this class or nearby. If they don't, I have to define them with values 2, 3 and 4. Either way the values must stay exactly 2, 3 and 4 so behaviour doesn't change.

I'm keeping the if/else chain rather than switching to a switch statement. A switch would need constant case labels, which is fine here, but the gain is small. Tier 1 and tiers past 4 still fall through with no column filled, and that is the existing behaviour.

A test should feed rows at tiers 1 to 5. It should assert that 项 is filled only for tier 2, 目 only for tier 3 and 节 only for tier 4, and that tiers 1 and 5 leave all three empty.